Throughout the generated data classes, audit log entries set their action type with bare numbers: 1, 2 and 3. A reader has to recall or look up which number means insert, delete or update, and it is easy to type the wrong one when editing or regenerating these blocks. The wish is for every place that records an audit action to say plainly which kind of action it is. The values written to the audit log must stay exactly as they are today, so existing audit history and any reports built on it remain correct.

Today every audited column in this class builds a ClsAudit_logs entry and assigns log_act_type a literal. In the delete path near the top, each column's entry gets 2, with an empty log_new_value. In the update path, each column runs the same three-way test. If the incoming df_ value is the column's "empty" value, the type is 2. Otherwise, if oldData holds the empty value, it is 1. Anything else gives 3. The comment above acc_id spells this out: 0 to 5 gives 1, 5 to 8 gives 3, 5 to 0 gives 2. So 1 means insert, 2 delete and 3 update, but nothing in the code says so except that one comment.

That is the whole problem. The numbers are correct, but they carry no meaning on their own. They repeat across dozens of nearly identical blocks here, and across other generated classes too, such as the attribute, ship_items and Item_image ones. A slip from 2 to 3 in one block would still compile and would quietly mislabel history. I want each assignment to read as Insert, Delete or Update.

I'll reference named members hanging off ClsAudit_actions, as ClsAudit_actions.Action_Types.Insert, .Delete and .Update, because that class already describes audit actions. Grouping the names there keeps them next to the act_key lookups these blocks already do. I could define local constants in this class instead, but that would repeat the definitions in every generated class and defeat the point. Whether Action_Types is an enum or a set of integer constants matters, and it still needs a look. If it is an enum and log_act_type stays an int, these assignments will not compile without a cast. In that case either the property's type on ClsAudit_logs changes, or the members are int constants. Whichever I choose, the underlying values must stay 1, 2 and 3 so that what reaches the database is unchanged.

The branching logic itself stays as it is. The conditions still compare df_ and oldData values through ToString() against "0", and the string columns still use the ?? "" fallback for null. acc_date still compares against the fixed "1/1/0001 12:00:00 AM" text. I am only replacing what each branch assigns, not what selects the branch. Keeping this focused means a reviewer can confirm the meaning is preserved by checking the mapping alone.

Other places must change in step. The other generated classes use the same literals: attribute, ship_items and Item_image, where inserts assign 1, and probably more. The code generator template that emits these blocks needs updating too, or the next regeneration brings the literals back. Whatever reads log_act_type back, such as reports, audit viewers or queries, should keep working if the stored values are unchanged. I will still check for any switch or comparison on the raw numbers that could use the names as well.

A test should pin down the mapping: Insert is 1, Delete is 2, Update is 3. It should then drive one numeric column, one string column and the date column through the three transitions and assert the stored type. Going 0 to 5 should store 1, 5 to 8 should store 3, and 5 to 0 should store 2. A delete should record the delete type with an empty new value for each column.